The results page no longer builds against the current drawing and table libraries. It still uses old names for the text-direction and length-unit settings. The bare version identifier in the parts-list header does not resolve as intended. The grayscale colour matrix for black-and-white printing is written in a form the compiler may reject or mistype. I want the page to compile again and print exactly as before: vertical column headings, centred cell text, millimetre measures for the plan views, a grey fax/black-and-white output, and the program version in the header.

The page draws its result table with vertical header text and centred body text. It selects these through Table.eAlignText.Vertikal and Table.eAlignText.Mitte. In two places it sets the viewport's PrinterMeasure and SecondaryLMeasure to vp_Viewport.eLongMeasure.TatsaechlichMillimeter. The table and viewport types now use other names: BottomToTop and LeftToRight for text direction, and e_MM for millimetres. So these references probably no longer resolve. frmResult and ResultGraphic need the same switch, so I'll keep the mapping consistent across all three. Vertical headers map to BottomToTop and centred cells to LeftToRight, which matches what frmResult uses for its header and body. The StringAlignment settings next to them already handle horizontal placement and stay as they are.

For the units, e_MM is the plain millimetre member. The conversion helper in HD.Util treats anything other than e_CM and e_M as one millimetre per unit, and it skips the conversion only for e_Scale. So e_MM is the correct choice here. e_Scale would silently skip conversion and would be wrong.

The grayscale ColorMatrix currently gives the first row as New Single() and the other four rows as bare brace literals. Under Option Strict, a bare literal is inferred from its elements. A row like {0, 0, 0, 1, 0} probably becomes an Integer array, which does not convert to Single(). The rows that mix Single and Integer literals are also left to inference. I'll write every row as an explicit New Single() so the jagged array is uniformly Single and nothing depends on inference. The weights 0.3, 0.59 and 0.11 and the identity alpha and translation rows stay as they are.

In the parts-list header, the bare Version is probably ambiguous or binds to the wrong symbol, possibly the System.Version type. Qualifying it as [Global].Version makes it refer to the application's version value. The bracket is needed because Global is a keyword. This still needs a check that the Global module really exposes Version as a string-compatible member.

To test this, the project has to build. Beyond that I want a printed or previewed result page to confirm three things. The column headings must read bottom to top. The body cells must be centred. The plan drawings must keep their millimetre scale at the same size as before. A black-and-white or fax-optimised print must come out grey with no colour cast and with alpha untouched. The header line must show "HCC, Version" followed by the actual version number. I'd also compare frmResult's on-screen table against the printed page so both use the same text directions.